Sending a zero value by message doesn't work. Flag textures that should reset to frame 0, Guy 1's panel texture after poses 9 and 10, the clock lights, a match button sprite and the online match-list request all fail to get their 0. Other values arrive fine. Every zero-valued message should deliver 0 to its receiver as intended.

In GuysMGMT, calls such as guy2Drapeau.SendMessage("ScaleTextureShared", 0) and panneauGuy1.SendMessage("ScaleTexture", 0) pass a bare literal 0. C# lets the constant 0 convert implicitly to any enum. The enum conversion beats boxing to object, so overload resolution picks SendMessage(string, SendMessageOptions) over SendMessage(string, object). The message then goes out with no argument, and the 0 is read as an options value. Receivers that expect an int probably never get one. Calls with non-zero literals, like ShowPose with 10 or 9 or ScaleTexture with 7, bind to the object overload and work.

I'll cast each zero literal to object so the value overload is chosen. This keeps the calls as they are. Adding an explicit SendMessageOptions argument would also work but adds noise. The same literal-zero pattern appears in ClockLighter, MatchDispPanel and onlineboard, so those need the cast too. A search for other SendMessage or BroadcastMessage calls with a bare 0 is still due. A test should check that a receiver actually gets the int 0, for example that a light's ScaleTexture is called with 0 when it is switched off.